The routine that packs a text string into a 30-byte array, two bytes per character, is harder to follow than it needs to be. It assigns the same character code twice and converts it to a string and back. Simplify it so the byte output stays exactly the same.

Right now each character code is read into an int `c`, then assigned again from `Value[i]`. It is turned into a decimal string in `temp2` and parsed back with `Convert.ToInt32` twice, once to take the high byte with `>> 8` and once to take the low byte through the byte cast. The string round trip gives back the same integer, so it adds nothing except allocations and confusion. `temp2` exists only to carry that value. I can shift and cast `c` directly. It is a non-negative char code, so `c >> 8` and `(byte)c` give exactly what the parsed version gave.

Everything else stays as it is. The input is still trimmed, there is still the null-or-empty guard, the loop still stops at 15 characters, and the array is still fixed at 30 bytes with zero padding. A test should cover an ASCII string, a string with non-ASCII characters (high byte nonzero), a string longer than 15 characters, and an empty or whitespace-only input. Each should produce the same bytes as before.